The device-state query handler and its sibling processors answer with result codes whose names don't say what happened. A rejected or empty request comes back as NameRepeat, and success is reported under an old code name. The S7 device type is also referenced by an outdated name. Responses should use clear, consistent codes: OK for success and ParamsError for bad or missing input. That way clients can interpret replies correctly.

Today this processor switches on each device's ObjectType to fetch the right server handler, and OS_S7 is one of the cases. When every device has been visited, it replies with YKTResultCode.Success and the collected deviceStateList. If the request carries no usable data it falls through to a reply coded NameRepeat, which is misleading because nothing was named twice. The problem is really about parameters. The sibling processors have the same issue: some send NameRepeat, CommandParamError, NetProcessException, System482 or Err_SDKNotConnection for situations that mean "bad input" or "device not reachable".

I'm moving this file to the consolidated names. The enum member becomes ObjectType.S7, but the handler type OS_S7ServerHandler keeps its name. Success becomes YKTResultCode.OK and the fallback becomes ParamsError. The deviceStateList payload and the trailing 0 stay as they are, so the reply shape doesn't change. Other files need the same renames, and a comment that mentions NameRepeat needs updating. Anything else still using the old members probably needs a look. A test should confirm that an empty request gets ParamsError with an empty list, and that a normal query gets OK with the device states.